A client that connects to the camera and never sets binning gets a broken exposure. BinX and BinY should start at 1, the interface default, so that the exposure is taken unbinned and its sub-frame lands where the client asked. Clients that rely on the default binning should work without extra setup.

BinX and BinY are plain auto-properties with no initializer, so they start at 0. StartExposure passes the value straight to AOIHBin with no range check. A client that only sets StartX, StartY, NumX and NumY therefore asks the hardware for zero binning. The sub-frame geometry is probably computed against that zero as well, and the image comes out wrong or the exposure fails. The interface says binning defaults to 1. The simplest fix is to initialize both properties to 1. A clamp or a check in StartExposure would be the other option, but it would also change behaviour for clients that set an explicit value, and the comment says no range check is made here.

The test has to pin down the default path before anything touches binning. It connects, sets StartX 3, StartY 2 and a 2×2 frame, takes a 0.01 s exposure, and checks that pixel [0,0] matches the simulated value for bin 1×1 at that origin. I put this first in the existing binned sub-frame test, so that no earlier setter can mask the default.